The audio tests keep their own private copies of two test-setup helpers: one that writes a named field by reflection, and one that creates a named child GameObject under a parent. The front-end tests already have a shared helper for both jobs, so the same logic exists twice. Several other audio test files also reach into the audio scene fixture just to set fields. I want all audio test setup to use the shared front-end helper, so there is one implementation to maintain, and I want every existing audio test to keep passing unchanged.

AudioScene builds the audio test world by hand. It makes GameObjects with a private `Child(parent, name)` that creates a GameObject and sets its `transform.parent`. It fills serialized and private fields with a public static `Set(target, field, value)`. That helper walks from `target.GetType()` up through each `BaseType`, looks for an instance field (public or non-public), sets the first match, and throws `MissingFieldException` if no class in the chain has the field. Because `Set` is public, other audio test files call it too, as `AudioScene.Set(...)`, on the match clock, the UI sfx manager, editable bars and the settings controller. So the audio tests depend on the scene fixture for something that has nothing to do with audio.

The front-end tests have the same two operations in `FrontEndWorld` under the `Tests.FrontEnd` namespace: `Bind` for setting a field and `Node` for creating a child. Keeping a second copy invites drift. If one helper learns about inherited private fields or gets a clearer error and the other doesn't, audio and front-end tests will wire objects differently. The clean fix is to delete `Child` and `Set` from AudioScene, switch every caller to `FrontEndWorld.Node` and `FrontEndWorld.Bind`, and add `using Tests.FrontEnd;` in each file that now calls them. I'm not moving the helpers the other way into a neutral shared class. `FrontEndWorld` is already what the front-end tests depend on, and the audio tests already have to see that namespace to use it.

Before switching, I need to confirm that `Bind` matches `Set` where it matters. Some targets probably store their fields on a base class rather than the concrete type, with `_cachedTransform` on `Ball` as a likely case. So `Bind` has to search the base-type chain for non-public instance fields, not only the declared type. It also has to fail loudly on a misspelled field name, not silently do nothing, or a typo would quietly drop a curve or a volume and leave a test asserting against default values. The values passed include boxed floats, a bool, enums, arrays and `AnimationCurve`s, and reflection handles all of those the same way `Set` did. `Node` needs to parent the new object the way `Child` did, so that things like `prefab.transform` children keep their hierarchy. The prefab lookups probably depend on that.

`SetStatic` is different: it takes a `Type` and works on static fields, and nothing replaces it here. It stays in AudioScene. Since it still uses `Type`, the `System` import stays. I'll check whether `System.Reflection` is still needed once `Set` is gone. The `State` property setter writes the referee's `gameState` through `Set` as well, so it moves to `Bind` along with everything else.

Callers outside AudioScene have to change together with it. Removing the public `Set` breaks every `AudioScene.Set` call. That includes the crowd test that moves the match clock's `totalSeconds`, the speech test that does the same, and the UI/settings test that wires `audioPlayer`, `musicFadeOutTime`, `upClickPitchShift`, each bar's `type`, the settings `buttons` array and `buttonIndex`. Each of those files gets the same `using` and the same call rewrite. I'll search the project for any remaining `AudioScene.Set` to make sure I haven't missed one. A leftover will fail to compile, which is at least easy to spot.

No new tests are needed. The point is that the existing audio suite passes unchanged, because it already pins down the behaviour. It checks the crowd bed volumes against `LowBed` and `HighBed`, the intensity rise late in the half, the `Passive C_SCORE_CLOSE` line, and the settings volumes. If `Bind` missed an inherited field or skipped a value, those assertions would catch it. I might also check that `Bind` throws on an unknown field name, if the front-end tests don't already cover that.